The online service test that adds a subscription to the user's location only checks that the global feed id is found. It never checks that the feed reached the location. A broken `AddSubscriptionToLocation` call would pass unnoticed. The test should confirm that the server-side location now lists exactly that feed.

Today `WithService` creates an `OnlineService.Server` on a free loopback port with the single account "ann:s3cret". It starts the server and runs the test against it, but keeps the server local, so the test body gets only the base URL string. The subscription test resolves the feed id through `OpmlHelper.GetGarbeBexFeedId` and asserts that it matches `first.Id`. It then calls `WebServiceManager.AddSubscriptionToLocation(feedId)` and asserts nothing afterward, so the most important step goes unchecked.

Changing the `Action<string>` signature would ripple through every test that uses `WithService`. Instead I keep a static field holding the running server and assign it right after `Start()`. The tests share the "ServiceSettings" collection, so they probably don't run in parallel, and one static field should be workable. After the add, the test reads `service.Users["ann"].Locations`. It finds the entry whose `Id` equals `ConfigInfo.LocationID` and asserts that its `Feeds` equals a one-element array holding `feedId`. This pins both that the feed landed and that nothing else did. I still need to confirm that the server exposes `Users` and `Locations` in a readable form.